The box password dialog's Ok button is configured to return Cancel, and the click handler only works by overriding that. It is confusing and easy to break. Ok should carry no result of its own, and the dialog should close with OK only when the password matches.

Today the designer gives buttonBoxPasswordOk a DialogResult of Cancel. The click handler compares CurrentBoxPWD with textBoxBoxPassword.Text. On a match it sets the form's DialogResult to OK. Otherwise it shows labelBoxPasswordResult, clears the text box, refocuses it and sets DialogResult to None so the dialog stays open. The result is correct only because the handler always overwrites what the button already pushed onto the form. The comments describe that override, so anyone reading the designer sees an Ok button that claims to cancel.

I'll set the button's DialogResult to None in the designer rather than OK. OK would still close the dialog unless the check overrode it, just as it overrides Cancel today. None leaves the handler as the only place that decides the result, so its logic stays as is and only the two comments need rewording. Something probably still needs a look: whether AcceptButton or Enter handling relies on the old value. A test should pin three things. A correct password returns OK. A wrong password keeps the dialog open with the message shown and the box cleared. The Cancel button still returns Cancel.